Map and hazard features need to read text data, either bundled inside the app or downloaded into the personal storage folder, such as JSON or HTML. Today every caller has to write its own stream or file handling, and each handles a missing file differently. Callers want a simple way to get the text, or a clear "not present" answer.

The shared helper class in BelreMex.Common already downloads ZIPs into dirName and can extract them. It has no matching way to read text back out, and no way to read resources embedded in the assembly under BelreMex.Resources.*. I'm adding two small static helpers next to the download code. GetResourceFile takes a manifest name, opens it through typeof(Functions).Assembly.GetManifestResourceStream, and reads it with a StreamReader. GetDownloadFile builds the path with App.FileService.CreatePathToFile and uses File.ReadAllText.

Both return null when the source is absent: a null stream, or a path where File.Exists is false. The new map and direction code can then check once and fall back, rather than catching exceptions. I keep the stream and reader in using blocks so resources are released. The resource lookup is tied to the Functions assembly, so resources in other assemblies won't be found. A test should cover a present and a missing resource name, and an existing and a missing downloaded file.